When System.Net traces a message with no format arguments and the text contains braces, such as a URL with "{x}" in it, the listener throws instead of recording the event. That request is then never tracked. Separately, requests created but not yet started can be pruned as if stale. Both should be tracked normally.

The format overload of TraceEvent always passes the format through string.Format, even when args is null or empty. Braces in such a format make string.Format throw. That happens here, before the string overload runs, so the catch in ProcessTraceEvent never sees it and the event is lost. When there are no arguments, the format already is the message. So I pass it through unchanged in that case and only format when arguments are present. I prefer this over escaping braces or catching the exception, because it keeps the text exactly as traced. A test should send a constructor line with braces in the URL and null args, then a GetResponse and an exception line, and check that the request is stopped.

The second problem is in the request constructor. It sets State, Id and Url, but StartTime stays unset until OnStarted. Probably an unset StartTime makes a fresh request look very old, so the pruning pass can end requests that have not yet reached GetResponse. The existing test sleeps to work around this. Setting StartTime to DateTime.Now in the constructor makes age count from creation. That sleep can then go from the maxrequeststotrack test.